Leaving the Coming Soon screen before its data arrives leaves a pending request behind on the options menu. Reopening and refreshing then stacks up extra requests that are never cleaned up. I want each visit to replace any unanswered request, so no stray requests linger once the data has loaded.

Right now ComingSoonSelectBtn adds a new ComingSoonFeature to the OptionsMenu object each time and subscribes ComingSoonEventFired to it. The handler then unsubscribes and destroys whatever GetComponent<ComingSoonFeature>() returns. If an earlier request never answered, there are two components, and that lookup can pick the wrong one. The one that remains keeps its subscription and stays on the object. Credits uses the same pattern with the same weakness, even though its comment claims each request listens on its own component. I'll keep one reference per screen, comingSoonRequest and creditsRequest. On each new request I destroy the old component, and the handler unsubscribes and destroys exactly that reference. Destroying a null reference on the first visit needs checking, but Unity probably tolerates it.

The test should open Coming Soon, go back, and reopen before the first request answers. It should then refresh and assert that the log downloads, update_text is shown, and no ComingSoonFeature is left on OptionsMenu.